After confirming an in-app artifact choice, the chooser window reopens instead of closing with the rest of the dialog. The higher tier's label also wrongly reads "중급" (intermediate). Confirming a choice should leave the chooser closed, and the menu test should check this.

In Inapp_Artfect, the success branch of the confirm path clears the pending choice with csKey.SetInappAtfChose(false). It then deactivates its own gameObject and shows the new item through Ngui.Instance.ui_NewItemShow(). Last, it calls go_winChoose.SetActive(true), which reopens the chooser right after a successful pick. That last call should pass false, so the whole choice UI closes once the item is in the bag. Separately, the case 2 label is set to "[FFE400]중급", the same word as a lower tier. It should read 상급.

The MenuTests case fills the bag with 24 items, checks that btn_ChooseOk is refused, frees slot 5, and then confirms. I'll add a "press Inapp_Artfect win_ChooseOpen" step before the refused press, so the chooser window is really open when the test tries to confirm. At the end I'll assert that chooser.go_winChoose.activeSelf is false, next to the existing checks on winInappAtfChose and GetInappAtfChose. That pins down that a successful confirm closes the chooser. The refused path, where the bag is full, should still leave the choice pending.